The test suite has a case that mixes the MD5 hash helper with the encrypted-response path: it hashes a string, then hashes and decrypts the same stream. It should be dropped from this file, alongside similar test pruning in other suites.

HashComputer_GivesTheMd5HexOfAStringOrAStreamAndLeavesTheStreamReadable checks three things in one test. It checks the hex MD5 of "abc". It checks that ComputeHash on a stream matches MD5.HashData over the stream's bytes and rewinds the stream to position 0. It checks that Cryptography(128).DecryptBinary can still read that stream afterwards. That ties the hash helper to the cipher and to how WebApiRequester handles a response. A failure in either part would show up under the hash test's name. The same clean-up in the other suites removes tests for serializer lookup, DateTime packing, and GlobalContainer loading. So the aim is probably to cut tests that cover several components at once.

I delete the whole [Fact] method and leave BattleStateHandler_CyclesWaveBattleIntervalSwitchWave and its neighbours untouched. After that I still need to check whether the MemoryStream, MD5 and Convert usings are still used elsewhere in the file. I also need to check whether the stream-rewind behaviour of ComputeHash is covered by any other test.